The main form code is hard to follow. Layer types are checked against bare numbers (8, 9, 1) instead of named layer kinds. Several variables have misleading names, such as `types` for the undo/redo state, `shellState` for a saved colour string, and `pm` for a sphere layer. The two "Add Shell Layer" menu items are each wired to the handler named after the *other* item. We want the code to read clearly and the event wiring to be easy to trace, with no change to what the application does. This makes future fixes less error-prone.

Right now the layer-renaming helper switches on `layer.type` with the literal cases 9, 8 and 1, and casts to `PlaneLayer`, `SphereLayer` and `StarLayer`. The layer-duplication code checks `selectedLayer.type == 8` before clearing the particles of the two sphere clones. The SCX export code in another form does the same with 8 and 9. Nothing in those places says that 8 means sphere or 9 means plane. You only learn it from the cast that follows. I want each comparison to use the named layer-type values (SPHERE, PLANE, STAR), so the meaning sits in the condition itself. This only compiles if those named values are integer constants, because `Layer.type` is compared against plain ints today. I still need to check how the type is declared in VSDSupport and that the numbers 8, 9 and 1 map to the constants I expect. If they don't, this becomes a behaviour change and stops being a rename.

The variable names are the second problem. In `UndoRedoOperation`, the array returned by `stack.Redo()` and `stack.Undo()` is called `types`. In fact it holds pairs of names and snapshots: effect name and shell at indices 0–1, template name and shell at 2–3, and particle-mix name and `CustomParticle` at 4–5 and 6–7. I'll call it `libraryState`. The indices and casts stay exactly as they are, because the stack defines that layout. In the colour refresh loop, `shellState` is really the colour string saved before the temporary `SetColorString` call and restored after `RefreshEffect`, so `savedColorString` fits better. `pm` becomes `sphereLayer`. I'll also drop the redundant parentheses in `maxWidthPoints`/`maxHeightPoints`. The `(int)` truncation of `1 / planeHProb` is unchanged.

The menu handlers are the confusing part. `addShellLayerToolStripMenuItem1` is wired to `addShellLayerToolStripMenuItem_Click`, the handler that checks `effectLibrary.ShellLibrary.GetShellCount() > 0`. `addShellLayerToolStripMenuItem` is wired to `addShellLayerToolStripMenuItem1_Click`, which checks the template flag and `currentShell`. I could rewire the designer so each item points at the method carrying its name. That would swap which body runs for which menu, and that is a real behaviour change. Instead I'll swap the method names and update the two `Click +=` lines in the designer to match. Each item keeps running the same body as today, and the name now matches the control.

I'll do the same for other designer handlers whose names no longer fit their controls. `physicalStructure_Viewer1_Load` becomes `templatePhysicalStructure_Viewer_Load`, and `panel2_Paint` becomes `EffectLibrary_Paint`. The method and the designer subscription have to change together, or the build breaks. Both bodies are empty, so nothing else is affected.

A few related cleanups in other files go along with this. `scroll` is renamed to `toolCount` in the recent-libraries loop. Its value is still captured before removal starts, and that matters, because the loop keeps removing `Tools[0]`. In `ShowSnapshots`, `flag` becomes `snapshotCreated`, and the `randTime` temporary is folded into the call, so the time passed is still -1000.0f. The repeated `(EffectTab_Container)tabPage` casts are dropped. That is only valid if `tabPage` is already declared as that type, and the compiler will confirm it.

There isn't much to test here beyond making sure behaviour is the same. Renaming a particle should still update plane, sphere and star layers. Duplicating a sphere layer should still clear particles on both clones. Export should still offer only sphere and plane layers. Each "Add Shell Layer" menu item should still do what it did before. Undo and redo across effects, templates and particle mixes should still restore the right objects.